The `TranReadEntity` code has throwaway temporaries: a local that only forwards the serialized table into `JsonData`, and a vague `obj` name in `Clone`. This makes simple code harder to read. Tidy it up with no change to behaviour, the JSON snapshot, or the clone's independent copies.

Right now the constructor serializes `ResultTable` with `JsonConvert.SerializeObject` into a local `strData` and only then assigns it to `JsonData`. The intermediate adds nothing, so I assign the serialized result straight to `JsonData`. The snapshot semantics stay as they are: it is still taken once, at that point, after `Count` is set. In `Clone`, the `MemberwiseClone` result is called `obj`, which says nothing about its role. Renaming it to `clone` makes the deep-copy steps easier to follow.

The deep-copy logic itself stays as it is. `ResultTable.Copy()` still runs only when the table is non-null. `ExtraData` still gets a fresh list filled from the original. The loop still assumes `ExtraData` is non-null, as it does today; I'm not changing that here. The same renaming pattern goes into `VersionEntity.Clone` and a couple of similar temporaries elsewhere. Existing tests should be enough: clones must not share the table or list, and `JsonData` must match the serialized table at construction.